In the 2018 order panel the refresh button sits in the waiting view, but refreshing is meant to discard the order currently shown. Players can't reach it while an order is displayed. It should stand beside the shown order and send that order's slot into waiting.

Right now IndentTask2018UI looks up RefreshBtn under WaitContent, next to TimeText and ImmediatelyBtn. That container is the countdown view, so the button is only visible while a slot is already waiting, which is exactly when there is no order to throw away. The fix is to look it up under IndentTaskReward, where the order's gold and rewards live, and to leave the wait content with just the timer and the immediate button. That probably means the prefab has to move the RefreshBtn object under IndentTaskReward, or the Find will return null. I'd rather move the button than add a second one, so there is one refresh action bound in one place. Whatever handler is wired to RefreshBtn should still work, but I still need to confirm that it switches the slot to waiting.

A test should check that after an order shows, RefreshBtn has a non-zero lossyScale, meaning it is visible. It should then click it and check that WaitContent's localScale becomes one, so the slot is waiting.